The resource viewers refer to the row wrapper type and the grid base classes through several different qualifications. The VAV and SmartVue viewers use `Common.ResourceWrapper`, `Common.ResourceViewGrid` and `Common.ResourceNumberGridColumn`, while the NeuronChip and other BACnet viewers spell it `Braretix.Gpl.UI.ResourceWrapper` or `Gpl.UI.ResourceWrapper`. This makes it unclear which type a viewer actually works with and ties the viewers to where the type used to live. Every viewer should use the single row wrapper and grid base types that belong to the resource viewers namespace. No viewer's behaviour should change.

In the VAV viewer, three kinds of reference go through the `Common.` prefix. `VavNumberGridColumn` inherits `Common.ResourceNumberGridColumn`, `VavViewer` inherits `Common.ResourceViewGrid`, and the overrides and callbacks below refer to `Common.ResourceWrapper` in their signatures. That covers `InternalGetFormattedNumberValue`, `GetValue`, `OnGetVavObjectName`, `OnBeforeRefresh`, `OnGetVavActuatorDefaultValue`, `OnGetVavObjectPresentValue`, `ConfigureBlock` and `GetAllResourceWrappers`. `OnCellBeginEdit` also does a `TryCast` of the row's Tag to `Common.ResourceWrapper`. Other viewers name the same concept through `Gpl.UI`, so the wrapper has no single home that all viewers agree on.

I am placing a `ResourceWrapper` class directly in `UIPlatforms.ResourceViewers`. It wraps a `ResourceUsageInfo` and exposes `Resource`, `IsBound`, `ResourceType`, `Index` and an overridable `Name`. This viewer lives in `UIPlatforms.ResourceViewers.Bacnet`. VB looks up names from the innermost enclosing namespace outward, so an unqualified `ResourceWrapper` here finds the new class without an import. That lets me drop the `Common.` prefix rather than swap it for another qualification. `ResourceViewGrid` and `ResourceNumberGridColumn` get the same treatment. They are probably moving into the same namespace alongside the wrapper, and I still need to confirm that they resolve there.

I could add an `Imports` for the old location, or keep the full qualification and just point it somewhere new. Both would keep each viewer spelling the path its own way, which is the inconsistency I want to remove. I am also not introducing an alias, because it would hide which type is meant. Plain unqualified names, resolved through the enclosing namespace, read the same in every viewer under `ResourceViewers`.

Not everything loses its qualifier. `Common.ResourceViewMode.All` in `GetAllResourceWrappers` stays as it is. The SmartVue viewer still casts to `Common.SmartVueModuleResourceWrapper`, so `Common` still exists and still has to resolve. I need to check that `SmartVueModuleResourceWrapper` and `ModeAndValueResourceWrapper` now derive from the relocated wrapper. If they still derive from the old type, the `DirectCast` and `TryCast` calls in those viewers would not compile.

The override signatures must match the base grid exactly. That includes `OnBeforeRefresh` taking `Generic.List(Of ResourceWrapper)` and `GetAllResourceWrappers` returning one, and it only works if the base class uses the same relocated type. The existing behaviour of the VAV logic stays unchanged. `InternalGetFormattedNumberValue` and `GetValue` still `DirectCast` to `BacnetObjectResource` and still throw for other resources. `OnGetVavObjectPresentValue` still returns "Device is offline" when the device is offline. `ConfigureBlock` still redirects position and command rows to the first `BacnetVavActuatorResource`. The SmartVue, NeuronChip and other BACnet viewers need the same renaming so that every viewer compiles against the one type.

A test should build the VAV viewer against a project with one actuator and check that it yields two rows, position first and then command. It should also check that each row's Tag is recognised by the `TryCast` in `OnCellBeginEdit`, so that starting an edit on Name puts the resource's own Name into the cell. It is also worth checking that a number column still formats as the display name followed by the instance id. Finally, a resource that is no longer inside its project should report `IsBound` as False.